When the CAD collection is unavailable, when a slot lookup throws, or while DesignModeler is busy, the Replace menu entries are hidden, but then processing continues with stale or unset state. The entries should stay hidden and report no valid slot in those cases. Otherwise the menu can show outdated or wrong entries.

The slot lookup returns early when _collCAD is null, but nIndex is never assigned on that path. The caller may then act on whatever index was there before, probably one from an earlier scan. I'll set nIndex to -1 before returning so an absent collection reads as "no slot". In the catch block, context.Visible is set to false, but execution falls through into the code that follows. That later code probably sets visibility or enabled state again, which would undo the hide. The busy check in the refresh path has the same shape: it hides the entry and then continues, and its comment says the base call reuses the previous scan state.

The fix is to return right after each hide and to rewrite the busy comment to match. The alternative, wrapping the rest of each method in an else block, nests the code more and mixes the two paths. Early returns keep the intent explicit. I still need to check that callers treat -1 as "no slot". Tests should pin down three cases: a null collection gives -1, a thrown lookup leaves the entry hidden, and a busy DesignModeler leaves the entry hidden with no stale refresh applied.